The homepage menu module still uses the old `IXVEVO.Valvara` namespace roots, but the shared core libraries it references have moved to `IXVEVO.Omen`. The module should use the new product naming throughout so that it compiles against the renamed core assemblies and stays consistent with them.

This view model shows the third-level menu entries and hides itself when no third-level menu is published. It imports the mediator events, UI events and UI models from `IXVEVO.Valvara.Core...` and declares itself under `IXVEVO.Valvara.Features.Services.Homepage.Menu.Module.ViewModels`. Once the core projects use the `Omen` root, those usings no longer resolve. The fix is a mechanical rename of each `Valvara` segment to `Omen` in the usings and in the namespace. The file-scoped namespace form, the Prism and System usings, and all logic stay as they are.

I am not adding global aliases or a compatibility shim. Every other file in the module is being renamed the same way: the sibling second-level view model, the views, `MenuControlModel` (where `ValvaraTimer` becomes `OmenTimer`) and the utils (where `VALVARAEventSource` becomes `OMENEventSource`). A half-renamed module would split types across two namespaces. XAML `x:Class` and `clr-namespace` references probably need the same update and still need a look. The module building cleanly is the main check. A test that the view hides itself when no third-level menu is published would confirm that behavior is unchanged.